Two sound problems need fixing. If background music is off when a track is requested, and the player turns music back on, nothing plays. The requested track should start then. Also, turning sound off forgets queued one-shot AudioSources without destroying them, so they stay on the sound object.

Right now the PlayBkMusic overload that takes an AudioResMeta returns early when bkMusicEnabled is false. It never reaches PlayBkMusic(string), so the request for that track is lost. Turning music on later has no track to resume. I'll drop the early return and let it forward the path. The string overload probably decides what to do when music is disabled, and it may keep the path for later. I still need to check that it really records the track and does not start audio while music is off. A guard in just one overload is the wrong place for this decision anyway.

In the enable setter, turning sound off calls ClearLoopsAndStoped and then sources.Clear(). That only drops the references in the per-id queues, so every one-shot AudioSource component still playing in a queue stays alive. I'll destroy each queued source before clearing. I also need to confirm that the current background-music source never sits in those queues, because the comment promises it survives.

The settings test should check this. The menu starts with music off and the start screen asks for music01. After turning music on, the sound object should hold a looping AudioSource that is playing clip music01.